The assertion helpers have two blind spots. AreClose passes when either value is NaN, because the difference comparison is then false. The deep-equality walk returns false as soon as one object is already visited and its counterpart is not, even when the contents match. Both should give correct results.

AreClose fails only when Math.Abs(a - b) > fThreshold. With NaN on either side, the subtraction yields NaN, every comparison against NaN is false, and the assertion quietly passes. I'll fail explicitly when either a or b is NaN, and leave the inclusive threshold alone. A NaN paired with a normal number and a NaN paired with NaN should both now fail. The message format stays the same.

In the graph comparison, aVisited and bVisited are tracked separately. The code returns false when only one side has been seen. That breaks on shared references, where one graph points to the same instance twice and the other holds two equal but distinct instances. I'll short-circuit only when both are seen and otherwise fall through to the type and content comparison. A test should cover a structure with aliasing on one side only, and cycles still need to terminate.